DBmanager.setApp does nothing useful. ConfigurationManager.AppSettings is read-only, so the value never lands in the .exe.config and is not readable back. Also, when a statement in the DML path throws, the connection and its open transaction are left dangling. Both should behave properly.

DBmanager.setApp calls ConfigurationManager.AppSettings.Set directly. That collection is read-only at runtime, so the setting is never stored. Util already has the same method, and I am changing Util.setApp to open the exe configuration, replace the key, save and refresh the appSettings section. Rather than copying that logic here and in the other helper class, I will have DBmanager.setApp delegate to Util.setApp. That way there is only one place that writes config. A test can run setApp in a separate AppDomain against a temporary config file, then check both the value read back through getApp and the saved file contents.

In the DML method, MySqlHelper.ExecuteNonQuery runs inside a transaction. If it throws, nothing closes sqlConnection, and the transaction stays open. I will wrap only that call. In the catch I dispose the connection, which rolls the transaction back, and then rethrow so the caller still sees the error. This matches the change I am making in Util.ExecuteDML. The commit and rollback path for the Result count is unchanged.